In the LG207 parameter-setting screen, clicking Set with a required field left empty gives a warning and stops, for example when the working mode, FEC, CAD, repeat count, repeat interval, master/slave, channel or LBT is missing. By that point, though, some save commands from fields filled in earlier may already sit in the outgoing order queue. Those partial saves should not stay behind to be sent to the module on their own. A failed validation should leave no pending orders, so the device never receives half a configuration. The sibling device screens need the same fix.

SetParam reads the controls in a fixed order. For each field it checks for a value and, when one is present, queues a save through oc.AddSave, which probably appends to the shared OrderCmd.lisSendOrders list. When a value is missing it logs a warning through logger.Trace, sometimes focuses the offending control such as txtRepeatNo, txtRepeatInterval or cmbSendChannel, and returns. That return happens in the middle of the sequence. Everything queued before it stays in lisSendOrders: the gateway settings ahead of the FEC check, or the repeat count ahead of the interval check, for example.

The trouble is what happens to those leftovers. A send timer probably drains lisSendOrders while it runs. If it does, a subset of saves could reach the module without the Reset that normally ends the sequence, and the device would end up partly reconfigured. Even if nothing sends them right away, they linger until something else clears the list. I still need to check how the timer and the start of SetParam treat the list, but an early return should not leave anything in it.

One option is to restructure SetParam so all validation runs before the first AddSave. That is the cleaner shape, but the checks are spread across several mode-dependent branches: point-to-point versus master/slave, and the up/down and channel handling. Moving them risks changing which fields are required in which mode. Another option is a single try/finally or flag that clears the list on any abnormal exit. That is harder to read against the existing code and could hide a real send. I will clear OrderCmd.lisSendOrders right before each validation return. It is local, it keeps every branch's logic and focus behaviour as it is, and it reads clearly next to the warning it pairs with.

Edge cases: the guard at the top of SetParam returns when queryFlag or setFlag is set, so no query or set should be in flight when I clear the list. Clearing therefore should not throw away someone else's orders, but I will confirm nothing else enqueues into lisSendOrders between that guard and the returns. That guard's own return must not clear anything, because then an operation is running. Every validation return in the method needs the clear, including the nested ones in the master/slave and channel branches, and the working-mode check that appears twice. The same pattern exists in DR206_H, LG207_H and LG206V2, so those screens get the same treatment. In LG206V2 the doc comment that says leftover saves wait until the next run has to be updated to say they are now cleared.

A test should fill in the early fields, leave one later required field empty, and invoke SetParam. After it returns, lisSendOrders should be empty and setFlag should be unchanged. No save or Reset should go to the port, and the warning should still be logged with focus on the empty control. Repeating this for a check in each branch (working mode, FEC, repeat interval, channel, LBT) pins the behaviour down.